The product-description template form still has meaningless local names. Its constructor guards with a bare "flag", and Set_Settings clamps a saved list width held in "num". Other forms in the project are moving to one consistent name for their construction-success guard. This form should match that and say what its variables hold, with no change in behaviour, so the constructor and the width-clamping logic are easier to read and keep aligned.

The constructor of Form_Templates_ProductDescription sets a boolean to false and runs InitializeComponent and Init inside a try block. It sets the boolean to true only after both succeed. The finally block calls base.Dispose(true) when the boolean is still false, so half-built controls don't stay alive. The logic is sound, but the name "flag" says nothing. Elsewhere the same guard pattern, such as the Additional_Param form's constructors, is being renamed to "Initialized". I'll use that exact name here too, so a reader sees the same idiom everywhere. In Set_Settings, "num" holds Settings.List_Width. The method lowers it to maxDistance when it exceeds that value and raises it to Panel1MinSize when it is below that. It then assigns the result to SplitterDistance. "ListWidth" names what the value is.

This is a rename and nothing more. I keep the order of the two clamps: the max check first, then the min check, so the minimum wins if the container is too narrow for both. I also keep the strict comparisons and the null check on Settings. Preview_Scaling is still copied as before. No test should notice a difference. Existing checks still need to hold: a width of 40 with Panel1MinSize 60 ends up as 60, and a failing Init disposes the form.